In GameManager, the code that picks the current background and the next-checkpoint preview image uses the one-letter locals `a` and `b`. These names make it hard to see which sprite goes where. The goal is names that describe each index, with no change in behaviour. The same tidy-up applies to the opaque `temp` parameter of the snake sprite helper in PlayerManager.

The method works out `a` as `Prefs.counterOfCheckPoint` modulo the count of `color_of_obstacle_list`. It then uses `a` as an index into `background_image_list`. `b` is `a + 1`, reset to 0 when `a` equals the last index of `background_image_list`. `a` sets the sprite on `BackGroundImage` and `b` sets it on `NextCheckPointBackGroundImage`. The comment above already explains the lengths and gives an example, but it still talks in terms of `a` and `b`. I'll rename them `current_background_image` and `next_background_image` and update the comment to match. The logic stays the same, including the modulo over the obstacle list and the wrap condition on the background list. Fixing that mismatch is a separate decision and shouldn't hide inside a rename.

PlayerManager's `SetSnakeColorSprite` has a parameter `temp`, which is really an index into the colour sprite lists. It becomes `spriteIndex`, and every use in the switch cases gets updated. Because it's a positional parameter, callers probably need no edits, but a compile confirms that. No new test is needed. The existing behaviour to pin down is that the preview wraps to index 0 on the last background, and that should still hold.